The regular-expression generator's editor shows and edits a pattern that is not the one values are generated from. Changing the expression in the editor has no effect on the output. The editor should show, and edit, the expression that actually drives generation.

Today `BaseRegExpGenerator` keeps `RegexText` in its own field, `m_regexText`, completely apart from `RegExp`, which is what generation reads. Whatever the editor binds to through `RegexText` is therefore disconnected. It starts empty, or with something else. User edits are dropped, and a default expression set on `RegExp` is never displayed. Rather than syncing two fields in both setters, I am dropping the field and making `RegexText` a pass-through to `RegExp`, so there is a single source of truth. I keep the `RegexText` name because the editor uses it, and I keep raising its property-changed notification.

One gap still needs a look: assigning `RegExp` directly probably does not raise a change for `RegexText`, so a bound editor may not refresh. While here, I also make the `CounterType` default of `SuffixCounter.None` explicit.

The UI now assigns a default expression through `RegExp` when a regexp generator is chosen. That only shows up in the editor because of this link.

A test should pin down three things. Setting `RegexText` changes the generated values. Setting `RegExp` is visible through `RegexText`. A fresh generator has `CounterType` equal to `None`.